Some local variables in the ground troop upgrade widget have names that do not say what they hold. The refresh routine compares the toggle state against a variable called `state1`, the cost-item routine calls the resource item `component`, and the technology prerequisite routine keeps the chosen technology in a variable named after its type, `guiTechnology2`, right next to a loop variable called `guiTechnology`. That makes the code hard to read and easy to misread. The wanted outcome is descriptive local names in these three methods, with behaviour left exactly as it is.

The refresh method saves `this.Toggle.State` into `state1` before the switch on the upgrade's `ManpowerUpgradeDefinition.State`. After `RefreshTooltip` it compares the saved value to the current toggle state and calls `OnToggledCb(null)` only if they differ. The comment already says what the variable is for: the toggle state from before the refresh. Yet `state1` sits right beside the method's `state` parameter, so it reads as a second upgrade state. I'll call it `previousToggleState` so the final check reads as "did this refresh change the toggle".

In `RefreshCostItem`, the `ResourceItem` fetched from the `AgeTransform` is called `component`. That is generic and close to the `Component` cast on the same line. `resourceItem` says what it is, and the null check and the `Bind` call become clearer. The steps around it stay as they are: register "StockLocation" in the shared static interpreter context, build the `GuiLocatedResource`, bind with the cost value, then clear the context.

`FillTechnologyPrerequisite` is the worst case. The result variable `guiTechnology2` and the loop variable `guiTechnology` differ by one character, and both have type `GuiTechnology2`. A reader can easily mix up the candidate with the chosen one. The result is the first technology granting the descriptor whose prerequisites pass for the player, so `grantingTechnology` fits. It has to be renamed in five places: the null initialisation, the assignment before `break`, the null check, and the two uses (the `Gui.GetGuiElement` lookup by name and the tooltip target). I'll keep the loop variable as it is, since with a distinct result name it reads fine as "the current candidate".

I thought about going further, for example pulling the technology search into its own helper or restructuring the negated null check in `RefreshCostItem`. That would change control flow and make the change harder to review as a pure rename, so I'll leave the structure, casts and comments exactly as they are.

Each new name is local to its method. Nothing outside the method uses these variables, and no field, parameter or public member changes, so no other file needs editing. The new names must not clash with existing locals or members. `resourceItem`, `grantingTechnology` and `previousToggleState` don't appear elsewhere in these methods, but I'll confirm that against the class's fields. There is no behaviour to pin down in a new test. If any coverage exists, it should still show that the toggle callback fires only when a refresh flips the toggle, that cost items are bound with the player's stock location, and that the first eligible technology is the tooltip target. Compiling cleanly with every old name gone is the main check.